The IP log sweep code has conversions that do nothing: a cast to float on a value that is already float, and a culture-aware conversion of a current that is already a float. They make readers wonder whether they matter. Remove them without changing any logged value.

The sweep step computes the current as i1 plus (i2 - i1) times _samples, divided by (_samplesInterval - 1.0f). The 1.0f literal already makes that denominator a float, so the explicit (float) cast is noise. The computed float is stored in _curr. Later the log entry sets Current with Convert.ToSingle(_curr, new CultureInfo("en-US")). Culture only affects conversions to and from strings, so when _curr is already a float the call just returns the same number. Before I assign it directly, I need to confirm that _curr is declared as float. If it were a double, a direct assignment to Current would not compile or would need a narrowing cast. The Power line converts p, which probably comes from the laser in another form, so I leave it alone.

This sits alongside renames and redundant-parenthesis cleanup elsewhere in the project, and none of it should change behaviour. A test should pin the sweep arithmetic from the existing comment: start 0, end 100, SamplesInterval 11 and sample 3 give 30. It should also check that the logged Current equals the current set on the laser.